Two failures in the boot/flash tool go unnoticed. During a file write, a data block that fails to send is ignored, and the loop keeps advancing and reporting progress as if the transfer worked. In the DDR2 memory test, a mismatch between the written and read-back value shows a status message, but the test can still report success. Both failures should stop the operation or fail the test, so that a bad transfer or bad memory is not reported as a pass.

In the fragment write loop, each block is copied into dataBlock and passed to DLPCmds.SendCmdViaCurrentConnection. The return value is thrown away, and nBytesSeekPos still moves forward. SendCmdViaCurrentConnection returns a bool, since it can be tested in a condition. I'll treat false as a failed send and throw ValleVo.DO_StatusException with a message from a new resource key, BRIBERIO_BOOTZERO_WRITE_FILE_CMD_FAILED, set in MsgToDisplay. I throw rather than return a status because that exception type looks like the existing way this code reports command failures. The surrounding handler probably catches it and shows MsgToDisplay, but that still needs a check. The resource key must also be added to the string resources, or GetTextFromResource will have nothing to return.

In the DDR2 test, the current comment says the return value follows only the write and read calls. So when nValueToWrite differs from nReadData, a status line is reported but bSuccess keeps whatever value those calls set. I'll set bSuccess to false in the mismatch branch and reword the comment to match. I don't touch the else branch, so a matching value can't reset an earlier failure. Tests should cover three things. A send returning false partway through a file raises the exception and writes no further blocks. A forced read-back mismatch makes the test return false. A clean run still returns true.